Code that restores or adjusts a saved player search needs to replace the dedicated and identity filter lists on an existing snapshot. Today that is impossible once the snapshot has been built, so callers must copy the whole search just to swap those two lists.

`PlayerSearchSnapshot` is a sealed record whose `DedicatedFilters` and `IdentityFilters` are `init`-only `List<string>` properties defaulting to empty lists. They can be given only in a constructor, an object initializer or through a `with` copy. A `with` copy makes a new instance, so anyone holding the original never sees the change. Clearing and refilling the existing list works, but it cannot recover from a null list, which older or partial saved data might probably leave behind. I am changing only these two setters to `set`. The attribute, score, scope and skill-band members stay `init`, because nothing yet needs to reassign them.

Record equality compares these lists by reference. Swapping a list therefore changes equality and hashing, so any code that caches snapshots by value still needs a look. A test should build a snapshot, reassign both lists, and check that the new contents and their order are kept. It should also check that a serialize-and-deserialize round trip keeps both lists. The new `ExcludedIds` list on squad planner slots is related work and is not part of this file.